The generated managed-object classes, starting with the protected EPG class (`fvProtEPg`), no longer build against the current metadata types. `AciPropertyMeta` and `AciMoMeta` now use different constructor parameter names. The element-tag member on the class metadata has also changed name. As a result, every static meta initializer and the `WriteXml` override fail to compile.

The classes need to be brought in line with the current metadata API so the library builds again. Every piece of metadata must be kept exactly as it is. XML output, validation and naming depend on those values, so none may shift.

Right now the `FvProtEPg` class builds its 13 property descriptors with `new AciPropertyMeta(...)`, using named arguments: `name`, `columnName`, `type`, `version`, `accessType`, `min`, `max`, `pattern`, `namedValues` and `rangeValues`. The class descriptor `Meta` is built the same way, passing `className`, `xmlTag`, `rnFormat`, `version`, `accessType`, `children`, `accessPrivileges` and `properties`. `WriteXml` passes `Meta.xmlTag` as the element name.

The constructors now expect different parameter names. For properties these are `xmlAttribute`, `minVersion`, `access`, `minLength`, `maxLength`, `valueSet` and `range`. For the class descriptor they are `classId`, `rn`, `minVersion`, `childClassId`, `accessPrivilege` and `propertyMeta`. The tag is now reached as `XmlTag`, probably a property that follows .NET naming. Because the calls use named arguments, each stale name is a compile error, not a silent mismatch.

I could drop the names and pass everything by position, as one of the sibling generated files is doing. I'd rather not do that here. The property constructor has two adjacent nullable length slots and two adjacent string-array slots (the value set and the range). A positional call would quietly accept those swapped if the signature ever changed order. Named arguments keep each initializer self-describing and let the compiler catch the next rename. So I only rename the arguments. `name`, `type` and `pattern` keep their names on the property side, and `xmlTag` and `accessType` keep theirs on the class side. Each argument stays in its current slot. In particular, the class descriptor's parameter stays `accessType` while the property one becomes `access`, and I must not mix those up.

The values themselves must not move. The points to be careful with:
- `CtxSeg` stays typed as `uint`.
- `Dn`, `Rn` and `EpgDn` keep lengths 0 to 256, while the others keep null bounds.
- `EpgDn` stays `Naming`.
- `ScopeId` keeps its distinct range of 1-16777215, while the rest keep 0-4294967295.
- `LcOwn`, `ModTs`, `PcTag` and `ScopeId` keep their named values.
- The patterns, including the non-verbatim `Status` pattern, stay byte-for-byte the same.
- On `Meta`, the rn template `prot-{[EpgDn]}`, the version, `OutputOnly` access, the five child classes, the two privileges and the 13-entry property array stay in their current order.

The doc comment says that order follows the `WriteXml` attribute order. The doc comments describing these values remain accurate and need no edits.

The same rename has to happen in every other generated class that builds these descriptors or reads `Meta.xmlTag`. That includes the `fvREpPCtrct` and `fvREpPCont` classes, and probably many more. A sibling file has a comment tying its `AccessPrivilege` array to "accessPrivileges in Meta", which should probably be checked for wording after the parameter rename. I also still need to confirm that nothing else in the project reads the old lowercase `xmlTag` member.

For tests, a clean build is the first gate. Beyond that:
- Assert that `FvProtEPg.Meta.XmlTag` is "fvProtEPg".
- Assert that `WriteXml` emits an element with that tag.
- Spot-check that `ScopeIdMeta` still reports the 1-16777215 range.
- Spot-check that `DnMeta` still has a maximum length of 256 and `EpgDnMeta` still has `Naming` access.
- Check that `Meta`'s property list still holds the 13 descriptors in the current order.